When the query's GROUP BY clause has a single ordinal ("GROUP BY 1") or ends in a column name instead of a number, adding the work-group column throws an exception. Both forms should work, so users can group their queries either way without a crash.

Right now, after WORKERS.WORK_GROUP is spliced into the select list, lPartGroup has a new ordinal appended. The code finds the last comma, converts whatever follows it with Convert.ToInt16, and appends that value plus one. With "GROUP BY 1,2" this yields ",3". A bare "GROUP BY 1" has no comma, though, so ix is -1 and the whole clause text, including "GROUP BY", goes to the conversion, which throws. A trailing column name throws for the same reason.

I'll take the tail after the last comma when there is one. Otherwise I'll take the text after "GROUP BY", skipping its 8 characters. Then I'll use short.TryParse instead of Convert, so a non-numeric tail can't throw and appends WORKERS.WORK_GROUP by name. That means "GROUP BY 1" becomes ",2". Whitespace around the tail should be tolerated, since the integer parse probably allows leading and trailing spaces by default, but this is worth checking. The IndexOf("GROUP BY") lookup is case-sensitive, which probably matches how lPartGroup is built earlier, but I still need to confirm that. Tests should cover "GROUP BY 1,2", "GROUP BY 1", and a clause ending in a column name.